The guide test doesn't exercise a real tutorial. It starts level 1001, paints a cell, forces IsGuide on, and pushes a hand-written step string into ChessGuide. So it never checks that a level with a guide in the data drives the flow by itself. I want a guided level, 1006, whose data drags (5,1) up and then taps (4,4). Starting it should show the finger, step it along as each move is made, and end the guide.

Today the test starts level 1001, paints "4,2=2", flips MainGameManager.PlayInfoData.IsGuide by hand, and calls ChessGuide with a literal "EffChessPos:(5,1)|EffChessState:2|..." string. It then drags (5,1) up and checks three things: the finger is gone, IsGuide is false, and the Lua GuideCore step reads 1. That proves the board can render a step it is handed. It says nothing about whether a level's own guide data reaches the board, or whether a guide with more than one step moves on. So I'm adding level 1006 with a two-step guide in the guide catalog. The tables test then needs 1006 in mActList, and mBaseBoardList grows from 2 to 4 entries. The rest of that test's expectations should still hold, though I'll check.

The new test only calls StartLevel(1006), makes the two moves, and asserts the rest. IsGuide should be true and the finger should be the drag prefab, Ani_Finger_TD, at (78,-234,0). After the drag settles, that finger should be destroyed. The move should have scored, so BattleScoreCount is above 0. IsGuide should still be true, with the click finger Ani_Finger_Click at the origin. Clicking (4,4) through UICamera should remove the finger, clear IsGuide, and leave GuideModel.m_bGuiding false. Ending on the guide state, not on a Lua step counter, ties the test to what the player sees.